The schedule setup page shows a channel selector and the week grid, and the user can select time on the grid. The page offers no way to say what that selected time should record: continuous recording, or recording on sensor and/or motion. There is also no way to add a special day to the shown channel's schedule. The page needs a control for each record type, drawn in the grid's colours, that shows and sets the type of the selected time, plus a way to add a special day. Without these, a schedule cannot be edited into anything useful.

Today the page builds a comboBoxChannel and the schedule grid. Picking a channel only sets schedule.ActiveChannel. Nothing on the page reacts to what the user selects in the grid, so the selection has no effect: no control writes a record type into it. The grid's cells already hold record type bits, with 1 for continuous, 2 for sensor and 4 for motion. The grid probably exposes enough to drive them from outside. It raises ScheduleChanged with ThreadScheduleEventArgs carrying HasSelectedCells and RecordTypeMask, and it has SetSelectedRecordTypeMask. The page just never hooks into either.

I'm adding one check box per record type, with the bit values held in a small RECORD_TYPES table. Each box's Tag holds its bit, and its BackColor comes from the matching colour constant (CONTINUOUS_RECORDING_COLOR, SENSOR_RECORDING_COLOR, MOTION_RECORDING_COLOR), so it looks like the cells it sets. The boxes sit in a row beside the channel selector, start disabled, and are added to Controls with AddRange. I'm using check boxes rather than radio buttons or a single combo because sensor and motion can be on together. A combo listing every legal combination would work, but separate boxes match the grid's legend better. Naming them "checkBoxRecordType" plus the bit gives a test a stable name to find.

Two handlers keep the page and the grid in step. On ScheduleChanged, each box is enabled only while cells are selected and is checked if its bit is in RecordTypeMask. I'm setting Checked in code, which does not raise Click, so the sync does not feed back into the grid. That is also why I'm handling Click and not CheckedChanged. On Click, the WinForms check box has already toggled itself, so the sender's Checked is the new state. I then build the mask from all boxes and pass it to SetSelectedRecordTypeMask.

The rule to enforce is that continuous excludes the other two, while sensor and motion may combine. So when the clicked box becomes checked and either it or the other box is the continuous one, the other box is cleared before it is counted into the mask. Unticking everything gives a mask of 0, which I pass through as-is. How the grid treats 0 on the selected time still needs a look on the grid side. A mixed selection shows whatever RecordTypeMask the grid reports, and I don't second-guess it here.

For special days I'm adding a button at the right of the top row. It opens the existing AddCustomSchedule dialog with this.schedule, disposes it through using, and calls ShowDialog with this page as owner. The page already raises OnSubWindowCreated for sub-windows, so I raise it with the dialog's Text before showing it, and whatever listens sees this dialog like the others. The new controls set no Text here, so their captions probably come from wherever the page's other captions are set, and that needs checking.

A test should go through the page rather than the grid internals. It should reload the recorder's schedule, select all time in the grid, and wait until the motion box becomes enabled, which proves the ScheduleChanged sync. Then it should click the motion box through OnClick so the normal toggle runs, save, and reload. The Monday day record should come back as one interval covering the whole day with type 4. Afterwards the test should load the original schedule back and save it, so the recorder is left as it was. The existing empty-pages test description should also mention that the schedule starts with the week rather than empty.